Several local names in the dashboard and finance code mislead the reader. In the dashboard cash section, `now` is really "can see own cash session", `waiting` counts only pending discount requests, and `Bench` is a list of permissions. In the finance summary and billing, `takings` and `refunds` are revenue credits and reversals, and `vatCollected` reads account 5900, which is cash over/short. I want these names to say what they hold, so the next person doesn't misread the figures. No behaviour or output should change.

In CashAsync, `now` is true when the user holds cash.manage or payments.write, and it gates the lookup of that user's own current session through finance.CurrentCashAsync. `waiting` sits beside `refundsWaiting` but holds only the pending DiscountRequests count. A reader could easily take it for the total of everything waiting. `Bench` is a static array of the result and critical permissions. ClinicalAsync also uses it, both for its bench flag and for picking the departments where user.CanIn holds. I rename these to `ownCash`, `discountsWaiting` and `BenchPermissions`. Because `Bench` is shared across the partial class, every use in the clinical part has to change with it.

The same problem shows up in the finance summary and billing. There, `refunds` is the debit side of revenue 4000, which comes from cancelled lines. It has nothing to do with refund payments, which are tracked separately as refundsPaid. The `vatCollected` variable sums account 5900, which holds cash over/short, so the comment above the return is wrong too. I rename these to `charged`, `cancelled` and `cashOverShort`, and in billing to `lines` and `reversals`. I also rename the unhelpful `t` to `testTotals`, and fix the comments so they don't keep the old wording. I could instead just add comments explaining the old names, but the names would still mislead at every use, so renaming is cleaner.

These are pure renames, so the arguments to the record constructors keep the same positions. Test coverage should confirm that: the dashboard cash DTO with each permission combination, including the null section when none of the four permissions is held; the finance summary figures for a known ledger; and billing postings for a cancelled line debiting 4000 and crediting 1100. All of these should come out exactly as before.